Several identifiers in the charger app are misspelled, and that makes the code harder to read and to search. In the device-differences code, the per-model port count is spelled port_totol. In the main form, other names carry typos as well: bfisrt_packet, programslect, ProgramStatrt, and the Solt parameter of Send_USB_CMD. I want these names spelled correctly everywhere they appear. Behaviour must stay exactly the same: each charger model still reports the same number of ports, and the UI still shows the same port checkboxes.

DeviceDifferences holds a public static field named port_totol, with a default of 2. Its model switch on Machine_info.core_type sets this field for each model: 100182, 100196, 100199 and 100203 get 2, 100197 gets 4, and 100202 gets 1. The charge-settings dialog reads the field to decide which of its four port checkboxes are visible, using i < DeviceDifferences.port_totol. The value is correct. Only the name is wrong.

I am renaming the field outright to port_total rather than keeping the old name as an alias or property. An alias would leave the typo alive and invite new uses of it. The field is public and static, so every reference has to move with it. The settings dialog is one such reference. Other places probably read the port count as well, such as loops over ports and per-slot UI, and I need to search the whole solution before building.

While I am at it, I am fixing the sibling typos in the main form. bfisrt_packet becomes bfirst_packet. The programslect event and its handler, proForm_programslect, become programselect and proForm_programselect. The delegate type ProgramStatrt becomes ProgramStart. The Solt parameter of Send_USB_CMD becomes slot, which also matches the existing slot_id field. The event and delegate are declared in the program window, so that file has to change too, or the subscription in the main form will not compile. A rename changes no values, so a clean build is the main check. A useful test sets each core_type, runs the switch, and asserts that port_total is 2, 4 or 1 as before, and that the dialog shows that many ports.